The pipe server lets any authenticated user on the machine connect to it. Only the user running the host, who also starts the companion process, should be able to connect. Other people signed in to the same machine should not reach it.

Right now, `CreatePipeStreamFunc` builds a `PipeSecurity` with a single rule. That rule grants ReadWrite to the `AuthenticatedUserSid` well-known SID. On a shared machine, any signed-in account can therefore open the pipe. Nothing needs that breadth, because the host launches the companion process under its own account. I'll swap the SID for `WindowsIdentity.GetCurrent().User`, keep it as the only allow rule, and update the comment to say why. `SecurityIdentifier` already comes from `System.Security.Principal`, and `WindowsIdentity` lives there too, so probably no new import is needed.

I still need to check whether the host could ever run while impersonating. In that case `GetCurrent()` would return a different token than expected. The rest stays as it is: one instance, byte mode, WriteThrough with Asynchronous, and zero buffer sizes. A test should read the access rules back from the created pipe stream. It should assert there is exactly one rule, that it allows ReadWrite, and that its identity is the current user's SID rather than Authenticated Users.